Home-screen tests cannot give the seeded returning player a particular gold, stone, stamina or level. That means there is no check that the home screen shows what the server holds. Tests need to set the player's server-side state before logging in through the title.

Today ReturningPlayer starts from WithSavedUser("1", "seedpassword1"). It runs until TitleScene, waits 60 frames and taps through the title until HomeScene takes over. The player's server state is whatever the seed gives, so nothing can be changed before the client asks for it. Home tests want values like Money, SstoneFree and Stamina set before the client loads its status. A change made after login would probably not reach the bars already drawn.

I'll add an optional Action<GameServer.PlayerState> that defaults to null, so existing callers don't change. It runs on Game.Server.State.Player right after WithSavedUser and before the title scene loads. A callback keeps the helper generic, unlike one parameter per field. The home tests then need to check that the gold, stone and level labels match what was set, and that buying stamina reaches the server.